The configuration managers class no longer compiles against the current versioning and database-manager code. Its import of the DbManagers name and its direct `RegisterItem` calls on `VersioningManager` both fail, so nothing that depends on the lazily created workflow, workflow schedule, connection, mapping schedule and sync-history-clearing schedule managers can build. The goal is for this file to build again with no change in behaviour. Each manager should still be created on first access and registered with versioning exactly once, under its existing item type, so that schedule and configuration edits keep reaching the handlers that listen for them.

Each property here uses double-checked locking. It creates its manager from `DbConnectionProvidersManager.ConfigurationDbConnectionProvider`, and inside the lock it calls `VersioningManager.RegisterItem` with a `VersioningItemType` (Workflows, WorkflowSchedule, Connections, MappingSchedule, ClearSyncHistorySchedule). The comments say the registration sits inside the lock so that it happens only once, and that the clear-sync-history registration is how schedule saves and settings deletions reach versioning through VersionChanged. I want to keep that logic exactly as it is. Only the way the names resolve has to change.

There are two compile problems. First, `JalneBex.QcProjects.DbManagers` is imported as a namespace, but it is probably a static class. A plain using directive cannot name it, and its members, probably including `DbConnectionProvidersManager`, only come into scope through `using static`. The sibling files are being corrected in the same way, so I follow that pattern. Second, `RegisterItem` can no longer be reached through `VersioningManager` as it is typed. Most likely it is implemented explicitly on `IVersioningItemRegistrator`, or the exposed type does not carry it. Other callers only use `RegisterHandler` on that same object.

I can see two fixes. I could widen the public type of `VersioningManager`, or make `RegisterItem` public on the concrete class. Either one would leak the registration side to every consumer, including the password service and the scheduler, which only need to subscribe. So I cast to `IVersioningItemRegistrator` at the five call sites instead. That keeps registration a deliberate act of this class. The trade-off is that the cast moves the check to runtime. If the instance behind `VersioningManager` does not implement the interface, the first access to a manager property throws `InvalidCastException` inside the lock, and the field has already been assigned by then. I need to confirm the concrete versioning manager implements the interface.

I also need to check the item types. The scheduler now subscribes to MappingSchedule, WorkflowSchedule and ClearSyncHistorySchedule, which match what this class registers. The password service subscribes to Workflows and PasswordSync, and I should verify that something registers PasswordSync. A test should check three things. Touching each property registers its manager once, with the expected item type. Concurrent first access still produces a single registration. And a change raised by, say, the clear-sync-history schedule manager invokes the scheduler's `OnScheduleConfigurationChanged`.